The world stage-select panel, like several other panels, opens UI elements by bare numbers such as 19, 3, 38, 5, 35 and 40. It also hard-codes game rules in many places: 50 stages per world and a 20-star gate that unlocks challenge mode and the leaderboard. Nobody can tell which prefab a number opens. Changing the star gate or the stage count means finding every copy and risks missing one. UI creation and these rules should use shared, named values so each rule is defined once, with no change to current behaviour.

WorldPlayPanel calls UI.Create with integer IDs to build the menu button, gold and gem counters, shop button, dialog and item shop. Each result except the item shop's is cast with `as` to a concrete type, so a wrong number gives null and then a null reference on the next line, for example gold.SetBG or shop.type. The panel also repeats 20 as the challenge and leaderboard gate. That value appears in the unlock check, the tempStar4Unlock crossing test, the UnlockChallenge label, the comLead interactable rule, the "stars still needed" figure in the unlock dialog, and LeaderBoard. The stage loop runs to a literal 50. If a designer changes the gate, six places have to agree, and nothing enforces that.

I plan to pull these into Core.InGameCollection. MaxPart replaces the stage count and unlockChallengeByStar replaces the star gate. Named UI identifiers replace the magic create IDs: UIType.MENU_BUTTON, GOLD_AMOUNT, GEM_AMOUNT, ITEM_SHOP, UID.Dialog and UIHope2.ShopButton. I do the same in ItemShopPanel, UnlockWorldPanel and the user-data game logic. That logic also compares getTutorState() against bare 0, 1 and 2. Those comparisons should use the TutorState names, the same way this panel already compares against Core.TutorState2.UNLOCK_STAGE_BUTTON. Its 15-row load look-ahead also moves to a named value. Keeping the values in one central class makes one rule change propagate everywhere. Per-panel serialized fields would just scatter the values again.

The naming is uneven: UIType, UID, UIHope2 and ID all refer to UI prefabs. Why they differ is unclear to me. I use whichever holder already defines the entry, so I avoid creating duplicates that could drift apart. Not every literal moves yet. UI.Create(9, …) for StagePlayButton and UI.Create(43, …) for the leaderboard keep their numbers for now and need a later pass. The comments that say "50 stages" and "crosses 20" also still quote the old figures. They stay accurate only while the constants hold those values.

Since this is meant to be a pure refactor, every replacement must resolve to the same number it replaces. MaxPart has to equal 50 and unlockChallengeByStar has to equal 20. Each UI identifier has to map to the same prefab index: 19, 3, 38, 5, 35 and 40, plus 31 for the shop and 14 for the play background elsewhere. I need to check each definition. A mismatch would create the wrong prefab, and the `as` cast would hide the mistake until a null dereference.

Several edge cases have to keep their behaviour. The tempStar4Unlock sentinel of -1 must still skip the animation. The comparison against the gate works because -1 is below it, and the explicit `!= -1` check is untouched. In the unlock dialog, tempGem can still come out zero or negative after unlocking, and that stays as it is. The maxStar total follows from the loop bound, so it now depends on MaxPart. comLead stays gated on the same threshold that LeaderBoard uses, which keeps the two consistent.

A test should assert that the constants equal the old literals. It should assert that each named UI identifier creates a component of the expected type: MenuButton, GoldPanel, GemPanel, ShopButton, DialogPanel and ItemShopPanel. For the panel itself, it should check that MaxPart stage buttons are created. It should check that the locked label shows the threshold. It should check that the unlock animation plays exactly when tempStar4Unlock goes from below the threshold to at or above it, and not when tempStar4Unlock is -1.